When an Ask card proposes a derived column, the Add Column dialog opens with an empty formula box, so the user has to retype the expression the card already worked out. Likewise, a data-menu column command run from an Ask card ignores the card's chosen columns. It acts on the cursor's column and the current selection instead. Both should honor what the card planned.

Today the card handler in MainWindow passes card.Derive?.Then and card.Derive?.Name to AddColumnDialog but not the derive's expression, so the formula box starts blank. For any other DataCommand it calls Datasheet()?.RunColumnsCommand(card.DataCommand), which targets CursorColumn and SelectedColumns(). The card's seed columns are lost, even though the stack branch already uses seed. I'll give AddColumnDialog an optional trailing formula parameter that pre-fills the TextBox, and pass card.Derive?.Expression. Making it optional keeps existing callers working.

For column commands, I'll add a DatasheetView overload taking the column list and treating the first column as the cursor's. That leaves the old path intact. Because that overload indexes columns[0], the handler only uses it when seed.Count > 0. An empty seed falls back to the cursor-based call. Tests should pin down that the dialog shows the expression, that a seeded command runs on the seed columns with the first as cursor, and that an empty seed still uses the cursor.